The document-handling code that deletes files, inserts them into the Downloads collection, copies their bytes and records their URIs is hard to read because of unclear local names. The main URI variable is called `Uril`, the delete path copies it into a pointless second variable first, and the copy loop's byte count is just `num`. A companion file already uses `DocumentUri` and has similar leftovers of its own. I want the names to say what each value is and match across both files, with no change in what the code does.

In the delete method, an `Android.Net.Uri` local named `Uril` starts as null. The method walks `DocumentList`, and every entry whose `FullFilename` matches sets `Uril` by parsing "content:" plus the stored `Uri`, so the last match wins. If a URI was found and `AppContext` is not null, the code copies `Uril` into a local `UriFull` and passes that to `ContentResolver.Delete`. The save method has its own `Uril`. It receives the result of `contentResolver.Insert` into `MediaStore.Downloads.ExternalContentUri`, opens an output stream on it, and copies the source file in 10 KB blocks. A `num` variable holds each `Read` result, and the loop runs while that count is above zero. At the end, `Uril.SchemeSpecificPart` goes into `listData.Uri` when the URI is not null.

Nothing here is wrong at runtime. The trouble is reading it. `Uril` tells you nothing, `UriFull` is an alias that adds nothing, and `num` hides that it is the number of bytes just read. The companion file already calls its URI `DocumentUri`, so this file should use that name too. Someone moving between the two files then sees the same concept under the same name.

I'm going with a straight rename rather than pulling the lookup or the copy loop into helpers. That would change the structure of two methods and mix refactoring into what should be a no-op. `Uril` becomes `DocumentUri` in both methods, which fits because each method declares its own local and they never meet. I drop `UriFull` and pass `DocumentUri` to `Delete` directly. `num` becomes `readcount` in all five places: the declaration, the assignment, the guard, the `bw.Write` length and the loop condition. In the companion file, the same pattern shows up as a `WhereUri` alias before `Delete`, which I remove. Its `XMLFileInfo` is also misleading, since it describes whatever file `FullFilename` points to, not XML in particular, so it becomes `fileInfo`.

The main risks are a clash and a missed reference. I need to confirm no other local, field or parameter named `DocumentUri` or `readcount` is in scope in either method. I also need to catch every use of `Uril`, including the final `SchemeSpecificPart` read, which sits far below the declaration. If I miss one, the build fails, which is at least obvious. Leaving one by accident under the old name is what to avoid, so I'll search the file for `Uril`, `UriFull` and `num` afterwards. Comments mentioning the URI don't use the variable name, so they can stay.

Since behaviour should be identical, a test should pin down what already happens. Deleting a listed document passes the URI built from the last matching entry to `ContentResolver.Delete` and returns true. Saving copies every byte of the source, including a file that isn't a multiple of 10 KB and an empty one. The recorded list entry's `Uri` is still the scheme-specific part of the inserted URI.